The test accessor classes in the acc_pgsql namespace are hard to read. Every shadowed field and property getter or setter casts the helper object to its own fully qualified test-framework type before calling into it, so each line repeats the long Microsoft.VisualStudio.TestTools.UnitTesting prefix. I want these accessors to read plainly, so that the field or method name each one reaches is easy to spot. Behaviour must not change at all: the same private fields are read and written, the same accessor methods are invoked, and the same values are returned.

Each accessor wraps a private member of the class under test. The static ones, such as _ipaddress, _username, _pwd, _localip, _port, _connString, _tblDescription, the DBTYPE members OLEDB, SQLDB and POSTGRESS, and the ACCESS_CONN, SQL_CONN and POSTGRESS_CONN strings, go through m_privateType with GetStaticField and SetStaticField. The instance ones go through m_privateObject. These include the name and singlequotesneeded properties, which are reached by invoking get_ and set_ methods, and the enum's value__ field, which uses GetField and SetField. In every case the helper is first cast with a fully qualified cast to PrivateType or PrivateObject, and only then is the call made.

Those inner casts are probably redundant. The accessor bases most likely declare m_privateType as PrivateType and m_privateObject as PrivateObject already, so casting them to their own type does nothing at compile time or at run time. Before I drop them I still need to check those declarations. If either field is typed more loosely, for example as object, removing the cast would break the build instead of just tidying the code. No other file has to change for this to work, so that check is the one real dependency.

I am removing only the cast on the helper and leaving the cast on the result. GetStaticField, GetField and Invoke return object, so the outer conversions to string, bool, int, uint and DBTYPE are still required and stay exactly as they are. Another option would be a using directive plus short type names inside the casts. That would still leave casts that do no work, so dropping them entirely is the cleaner choice. I am also not switching any of these to direct member access or generic helpers, because the reflection-based calls are the whole point of the accessors.

The edge cases are all about keeping behaviour identical. The _port getter has a comment saying the unbox only works if the stored field is exactly uint. That stays true, because the (uint) unbox of the returned object is untouched. The property accessors still pass the same parameter-type arrays (param0) and argument arrays (param1) to Invoke. For example, set_name still receives typeof(string) and the value, so overload resolution inside Invoke does not change. The DBTYPE members stay get-only, and the comments explaining that properties are reached through their get_ and set_ methods stay where they are.

To keep the change mechanical, I am applying the same edit to every accessor in the file rather than only some of them. A mix of cast and uncast calls would look like a meaningful difference when it isn't. The ShadowingAttribute annotations and region markers stay as they are.

The first check is that the project compiles, since that is what confirms the helper fields already have the right static types. After that, the existing tests that use these accessors should pass unchanged. If nothing covers them yet, a small round-trip test would pin down the behaviour: set and read back a static string such as _connString, set and read back the instance name property, and read _port as uint. Those cover the static-field path, the invoke path and the unboxing path.